The SECS-I serial driver wedges or misbehaves in several situations. After a T1 timeout in the middle of a received block, or after the final NAK once retries are used up, the line never becomes free and later bids go unanswered. An event listener that waits for the reply to its own send stalls the event flow. A port that fails to open leaves its background workers running. A message body that exactly fills its blocks gets an extra empty block. Each case should recover or behave per SECS-I, and the tests should cover them.

I'll start with the state machine. HandleT1Timeout clears the receive buffer, sends a NAK and queues T1TimeOut, but it only swaps Busy to Idle. T1 is an inter-character timeout, so it usually fires while the state is Receiving, and in that case the state stays Receiving. The next ENQ then goes unanswered. The NAK path in the session code has the same kind of fault. When a NAK arrives for a sent block, it compares against Sending, both when it rebids and when it gives up with RcvdNAK. By the time the reply can arrive the port is probably in WaitAck, so neither compare succeeds and the state is left stranded. The fix is to compare against WaitAck in both branches and to add a Receiving-to-Idle swap in the T1 handler. I'm keeping CompareAndSetState and not forcing the state, so a state that has already moved on is left alone.

The listener stall comes from the dispatcher worker. It dequeues and calls RaiseEvent while it still holds _eventLock. A listener handling PrimarySent that waits for transaction.Secondary holds that lock the whole time. The thread that handles the reply probably needs the same lock to queue its own event, so the reply never gets through. I'll dequeue under the lock and raise the event after releasing it. I'm also tightening the pending-message dictionary. RemovePendingMessage checks ContainsKey before taking _pendingLock, and HandleIncomingMessage reads the dictionary with no lock at all. Both should read inside the lock, with TryGetValue for the lookup. The null-conditional invokes on _eventOccurred and messageReceived also close the gap between the null check and the call.

For a failed open, the start path raises PortNotOpen and rethrows, but the sender, monitor and dispatcher it already started keep running. It should stop them and dispose the port before it rethrows. Terminate then has to cope with that state: there may be no receiver, and no port if building it threw, so both calls need null-conditionals. While I'm at it, the T3 timeout path dereferences s.message.Transaction, and it should tolerate a null message too.

The block split computes fullBlockCount as (length − 14) / 244. When the bytes after the first 14 divide evenly, the last block ends up empty, and an extra zero-data block goes out. Subtracting one more before dividing makes the final 244 bytes the last block. The comment example stays correct: (500 − 14 − 1) / 244 is still 1 full block with 242 left over. For an empty body the result of the division is 0, so the single block is empty and bodiless messages still work. The doc comments on the split and on HandleT1Timeout need updating to match.

For tests, I'll factor the bare-line setup into a helper, so a test can act as the peer on the other serial end. One test sends a truncated block, expects NAK and T1TimeOut, and then checks that a new ENQ gets an EOT and a full block gets an ACK. With RetryCount set to 1, the same test NAKs the host twice. It checks that the rebid resends an identical block, that RcvdNAK names the transaction, and that the line accepts another bid afterwards.

Another test lets a PrimarySent listener spin until the secondary arrives. It asserts that SecondaryRcvd still comes through and that the wait succeeded. A third test opens a missing device. It expects the exception and PortNotOpen, then reads the worker fields by reflection to confirm none are running, and checks that ClosePort is still safe. The split test gains a body that fills exactly two blocks and must produce a count of 2.